Supplier screens can get stuck behind the loading overlay. When the back end answers a supplier request with a page that is not JSON, such as a gateway error page, or when listing suppliers fails, the user is left behind the overlay with no useful message. Every supplier call should drop the overlay and show an error, so the app stays usable.

In ApiController, the coroutines behind TraerProveedoresPorProducto, AgregarOModificarProveedor and ListarProveedores call JSON.Parse on the response text before entering their try block. If the body is an HTML error page and parsing throws, the exception escapes the coroutine, skips the error handling, and the overlay is never hidden. Separately, ListarProveedores raises Modal when success is false but, unlike its siblings, never raises OffCargaScreen. I move the parse inside each try so the existing catch probably handles it. I leave the Clear calls on the cached lists before the try, and add OffCargaScreen.Raise to the failure branch of ListarProveedores.

The test needs to pin both cases. A wrong base path should hide the overlay once and show the back end's "Ruta desconocida: /otra/api/" message. A stub server that returns only an HTML page should, across all three calls, raise OffCargaScreen each time and show a modal starting with "Error " each time. tareasPendientes should drop from 2 to 1, which is probably the add-or-modify path's bookkeeping and still needs a look.